The portal places in the catalog, such as My Content and My Organization, still use the old tag type name and sort field values when they fetch items. They do not line up with the portal search types now in use, and their items should sort by title. This file needs to follow suit so the catalog builds and lists items consistently.

In this place, the `IOnlineItem2.OnlineTags` property is declared as an `IEnumerable<OnlineTags>` with the bare type name. Its fetch routine sets `sortBy` to `SortFieldOptions.name` before asking the portal for a page. The `OnlineBaseModel` base class keeps its tags as `IEnumerable<ArcGIS.Desktop.Core.CoreModule.OnlineTags>`, and its `ProcessTags` takes a separate `OnlineTags` answer type. Because two types share that name, the bare name is ambiguous here, so I qualify the interface property fully. For sorting, the sibling places that sorted by name are moving to `title`. Using the same option here keeps browse order consistent, and it is probably what users see as the item name.

I only retype the property and change the default sort. The rest of the fetch logic (`extra`, `fetchTags`, `sortAlpha`) stays as it is. A test should check that the first page of this place is requested sorted by title, and that the tags assigned through the interface read back unchanged.